When the player picks up a bonus during a round, nothing on screen says what was gained. Health, invincibility, speed, Tommy Gun ammo, grenades and mines all go unannounced. Returning a carried bag and having a bag stolen are silent too. The player should get a short on-screen message for each of these, so it is clear what just happened.

PlayerBonusController switches on the bonus type. For each pickup it applies the effect and calls bonus.SetTaken(), and it does nothing visible beyond that. The message display already listens for a "ShowMessage" event carrying a message type as an int. That makes the simplest approach to invoke "ShowMessage" with the matching MessageType after SetTaken() in the health, invincible, speed, ammo, grenade and mine cases. I could call the display directly, but the event keeps this controller decoupled. The money case keeps its current behaviour.

For the edge cases, the health, grenade and mine cases break out early when the player is already at the maximum. Because the invoke comes after that guard, a pickup that is refused shows no message. The same event should fire in PlayerController.ReturnBagToBase when an in-game bag is brought back, and in Base when a bag is stolen.

I also notice that ShowEventMessages.OnDestroy adds its "GameStarted" listener instead of removing it. I'll fix that so reloading a level does not stack handlers. The MessageType enum needs the matching entries. Tests should check that each accepted pickup fires "ShowMessage" exactly once with the right type, and that a pickup refused at the maximum fires nothing.